The two port search dialogs, by name and by position, do not react to their OK button. Pressing it does not run the search, so users get no results and no invalid-position message. OK should run each dialog's search the way the other dialogs route their commands. The tests should press the button rather than calling the handlers directly.

Right now PortSearchByNameDlgConstruct and PortSearchDlgConstruct pass null as the message-map argument to NewDialog. Nothing maps IDOK (command 1) to dix or djq. The searches only run because the tests call M.dix and M.djq directly, which hides the fact that a real click does nothing. The fix is to give each dialog a lazily built, cached message map, following the same pattern as def() and dcn(). Each map holds one Command entry that sends control 1 to the dialog's OnOK-style handler. I need two new static map fields next to the existing ones.

I could just keep calling the handlers directly, but that would not show that the button is wired. So the tests will use Click(dlg, 1), the same path a user takes. The tests should check that the name search for "SAINT" filters to one port and reports "1 ports found". The position search should give two items with Halifax selected. A malformed position like 4500Q should still produce the DDMMH/DDDMMH error through the click path.